The generated parser code for the complex parallel load/store rules is cluttered with redundant `(object)` casts. They appear on every adaptor call that already returns `object`: GetNilNode, BecomeRoot, Create, RulePostProcessing and ErrorNode. This noise makes the tree-building logic and its explanatory comments harder to read and review. The same clutter runs through the other parser files in the project. I want these casts gone so the code reads cleanly and stays consistent with the rest of the parser sources. Behaviour must not change: every rule must build exactly the same trees and error nodes as it does today.

In each rewrite block of the complex parallel rules, the code first resets root_0 with adaptor.GetNilNode(). It then builds root_1 as a nil node and makes a freshly created PRLL_LDST_OFF node its root through adaptor.BecomeRoot. After that it adds children in a fixed layout, with the DM0 access, optional x, DM1 access and optional y in that order. NOP nodes from adaptor.Create fill the DM0 or DM1 slot when that access is missing. The same shape appears in the NOP / cplx_norm_inc / NOP / optional cplx_post_inc rule. At the end of each rule, retval.Tree comes from adaptor.RulePostProcessing(root_0). If a RecognitionException is thrown, it comes from adaptor.ErrorNode instead. Every one of these results is wrapped in an explicit (object) cast.

The adaptor methods already return object, and the targets root_0, root_1, the NOPn_tree locals and retval.Tree are declared as object. That makes each cast an identity conversion. The compiler accepts the code either way, but the casts add a lot of visual noise around the comments that explain the child layout. They make it harder to see what is actually happening in each rule.

My plan is to delete the (object) casts in place and touch nothing else. I do not want to restructure the rewrite blocks. I also do not want to merge the five near-identical PRLL_LDST_OFF rewrites into a helper, even though the repetition invites it. Those blocks follow the generated-parser pattern that the other parser files share. A pure cast removal is easy to review as behaviour-neutral, while a refactor would not be. The (IToken) casts on retval.Start and retval.Stop in SetTokenBoundaries and ErrorNode stay. In the ErrorNode calls I only close up the space after (IToken). I am not sure of the declared types of Start and Stop on these return scopes, so that cast may still be doing real work, and removing it is not my goal here.

Dropping an identity cast cannot change overload resolution in these spots, because no argument's static type changes. AddChild and BecomeRoot receive the same object-typed values as before. The assignments to object-typed variables are unaffected. The NOP nodes are still created by type and text alone. The one place where a cast could matter is an argument passed to an overload that accepts a more specific type. An example is BecomeRoot(stream_ENDDO.NextNode(), root_1) in the end_do rule, whose first argument already carries no cast in that code. I still need to check that each cast I remove sits only on a value already typed object, either an argument or an assignment source.

The same cleanup applies to S300Parser and the other parser partials, which is where the project-wide consistency comes from. The end_do rule there also uses ((Antlr.Runtime.RuleReturnScope)retval) wrappers and an (Antlr.Runtime.IIntStream)input cast on Match. Those get simplified in the same pass. The dual-ALU DUALALU_REG rewrite in the other S300_S300CplxParallel partial needs the same treatment so that partial stays consistent.

A test should check that the trees are unchanged. For each PRLL_LDST_OFF form, it should check the root type and the exact child order, with the NOP placeholders in the DM0 or DM1 positions. It should cover the absent and present cases of x and y. The NOP / norm-inc / NOP form should be tested with and without cplx_post_inc. It should also confirm that malformed input still yields an error node rather than an exception, and that token boundaries are still set on the returned tree.